The right-aligned B-button prompt always reads "Main Menu", whatever text the caller passes in. Any screen that uses this helper for another action, such as "Back", shows the wrong label. The button and shadow are also positioned from the measured width of "Main Menu" instead of the real text, so a longer or shorter label would sit in the wrong place. The prompt should show the caller's text and be aligned to it. While doing this, the unclear names in this class (numbered fields, leftover "test"/"temp" locals) should become descriptive so the draw code is easier to follow.

The helper that draws the B-button prompt already has a `message` in scope, probably the caller-supplied parameter. It ignores it. Inside, it declares its own `message2` set to the literal "Main Menu" and uses that for everything: `measure`, then `ipos` (pos.X minus the measured width), then the 28-by-28 button `rect` placed 32 px left of `ipos`, then both the black shadow `DrawString` and the white `DrawString`. So every caller gets "Main Menu", and the layout is worked out for that string too. The comment says pos marks the right edge of the text, and that only holds when the drawn text is the measured text.

The fix is to drop `message2` and use `message` for the measurement and both draws. That keeps the measured width and the drawn text tied together, so the right-edge alignment holds for any label. I don't want to keep a fallback to "Main Menu" when `message` is empty. A caller that wants that text can pass it, and a hidden default is how this bug arose. Callers that currently pass something other than "Main Menu" will change what they show. That is the point of the fix, but I still need to look at each call site to confirm the strings they pass are what they mean to show.

The layer values stay as they are: the button at `baseLayer`, the shadow at `baseLayer - 0.001f`, the white text at `baseLayer - 0.002f`. The white text is still drawn at `rect.Right + 3, rect.Top`. The shadow is still drawn at `ipos` plus one pixel, so the two don't line up with each other. That is separate from the label bug, and I'm leaving the geometry alone.

While I'm in this class I'll fix the names that hid this kind of mistake. The fields `gameType1`, `Content1`, `graphics1` and `spritebatch1` become `game`, `content`, `graphicsDevice` and `spriteBatch`. The constructor parameters take the same names, and the assignments use `this.` to tell field from parameter. The new `spriteBatch` field could clash with draw methods that take a `spriteBatch` parameter or local, like the HUD drawing code. C# lets a local shadow a field, so those methods still use their own batch, but I need to check every method that refers to `spriteBatch` and find every remaining use of the old field names in this file. A leftover use of an old name will break the build, which makes this easy to catch.

The local renames inside methods are purely cosmetic. `testPos` becomes `timePos` for the time-played readout. `tString` and `stString` in the trial bonus dialog become `unlockString` and `pointsString`. The two `tempWidth` locals in the "Please sign in with Xbox Live account!" branches become `measure`, since they hold a measured size, not a width. Each is only used in its own block, so the renames don't change any values or draw calls.

For checking, the key case is calling the B-button helper with a string other than "Main Menu". The drawn text should match the argument, and its right edge should land one pixel left of `pos.X`, with the button 31 px to the left of the text's start. I also want a label of a different length to confirm the button moves with the text width. For the renames, a clean build plus one look at the HUD time, the trial bonus dialog and the sign-in messages should show nothing moved.